Several builder methods in the XML export code end by storing the result of a factory call in a throwaway local, often under a reused or misleading name such as nzg, followed by blank lines and then returning that local. The same pattern shows up in a result helper elsewhere that turns a list into an array. It adds noise, trips analyzer hints about unnecessary assignments, and makes these long files harder to scan. The code should return those results directly, with the exported XML and every method signature and behaviour staying exactly as they are.

In this export class, many small builder methods follow the same shape. They fill in a few id objects (strId, itemId, a type-specific id whose Value is tip.ToString(), and sometimes a slobodanUnos holding free text from aktivniCertifikat.TermotehnickiCertifikat), pass them to a private static StvoriEP_... factory, put the result in a local, and return that local. The same happens at the top level, where the result of StvoriGradjevniDioZgrade(epr) goes into gdz before being returned. Nothing reads these locals between the assignment and the return.

There is no bug here, only readability. The locals carry no information, and several are named nzg even when the type is ventilation, hot-water energy sources or cooling energy sources. That name probably came from the heating method and was copied along, so a reader could wrongly think these methods share data. The blank lines before each return make the files look even longer. I want each of these methods to return the factory call directly.

The other option the code suggests is to keep the locals and give each one a proper name. That keeps a spot for setting a breakpoint, but nothing uses the value, so naming it well still leaves a pointless step. Returning the expression directly is the usual C# form and gets rid of the bad names along with the blank lines. I am not merging the public builders into their StvoriEP_... factories or making a generic helper. The factories take different parameter lists (some have slobodanUnos, some do not), and that would be a larger refactor than this cleanup calls for.

Edge cases are few but worth checking. Every argument is evaluated in the same order as before, because the call stays the same and only the assignment goes away. Return types do not change, since each local had exactly the factory's return type, so no implicit conversion happens. Where a factory might return null, the caller still gets null. The ostalo branches that pick strDrugiGrijanje, strDrugiPTV or strDrugiHladjenje, or an empty string, run before the call and stay as they are. I will check each place to make sure the local really is used only once, so I do not drop a value that is read later.

The same tidy-up applies in the result calculation class, where a method builds lista, copies it into string[] rez and returns rez. There it becomes a direct return of lista.ToArray(). The loop that fills lista and increments i stays the same. I will not touch other places outside these methods where the pattern may appear. A quick search for similar assign-then-return spots in this namespace would be worth doing later, as a separate pass.

For tests, the aim is to lock in that nothing changes. A golden-output test that runs the full export for a known certificate and compares the serialized XML byte for byte against the output from before this cleanup covers every edited builder at once. That includes the renewable-source entry with its drugo free text and the heating, hot water, cooling and ventilation entries with tip-based ids and itemId "1". For the result helper, a test should check that the array has the same elements in the same order as the list. Building the solution with analyzer warnings turned on should also show fewer unnecessary-assignment hints for this file.